The AR scene has no toolbar. The scene-chooser and back buttons appear, but the controls that UI_Click_Ctrl drives are never built: the on/off toggle, "more", switch camera, take photo, record video, open gallery, stop recording, the video mark, the water mark and the message window. The scene also has no recording counter ("recordVideoTime") and no shutter sound ("audio/camera") to load. So none of the capture features can be used or tested in the AR scene. The scene should build the full toolbar, wired to its controller. The UI should also sit clear of the tracked world, so the two never overlap.

Today the AR builder makes a UI camera, places it by hand at (0, 0, -10), and puts the chooser button, the two hint texts and the back button straight into the world near the origin. That is the same region where the AR camera and the tracked content live. Nothing adds UI_Click_Ctrl, so all its references would be empty. Its hide/show groups, the message window and the recording mark do not exist. The resource table has no "recordVideoTime" or "audio/camera" entries either, and the recording code probably loads those by name.

First I give the UI its own place. I create a root object for the UI layer at a fixed x offset of 100, kept as a constant so later code can refer to it. I hang the UI camera under that root through the Cam helper's parent argument instead of setting its world position by hand. The chooser, the hint texts and the back button become children of that root. Because they are parented, their existing local coordinates still work. The chooser's posOnWide and posOnNarrow stay as they are, which suggests Btn_ChoiceScene applies them locally. Btn_Tolist and toolsPosCtrl probably set world positions, so their wide and narrow positions have to include the offset: 7.5 and 4.5 become UIX + 7.5 and UIX + 4.5, and the tools sit at UIX or UIX − 3. I should confirm how each of those scripts applies its positions. A wrong guess would make the UI jump back toward the origin when the screen is narrow.

I could leave the UI at the origin and rely only on the culling masks, which already separate UILayer from the rest. Touch handling is the concern. The UI camera's mask includes TouchLayer, and picks or colliders could overlap tracked content at the same coordinates. Moving the UI apart removes that risk without changing the layers.

The toolbar goes in its own method so that the AR builder stays readable. It builds an object carrying UI_Click_Ctrl and fills in every field. The on/off and "more" buttons go in the root. The four tool buttons go in a tools group that starts hidden. The stop-record button and the video mark also start hidden. The water mark is a small texture. The facetoMark object becomes the new parent of both hint texts, so hiding it hides them. The message window is re-parented under the UI root. UIGroups gets two groups. The first holds the tools, which the on/off button toggles. The second holds on/off, "more", back and the chooser, which are hidden while recording.

Other parts have to change too. The resource table needs the "recordVideoTime" prefab, made of a RecordVideoMark with a light picture and a "00:00" text, and an "audio/camera" clip. The helpers are assumed to support a parent on Cam and a Button(name, parent, x, y, z, w, h, active, layer) form. I should check that both exist with those signatures.

A test should pin down a few things. The UI root sits at x = 100 and its camera looks there. Tapping btn_On_Off shows and hides the tools. Starting a recording hides the second group, shows the stop button and the video mark, and loads the recording counter. On a narrow screen, the back button and the tools move to the offset positions, not to positions near the origin.